Every screen loads its models and textures through the asset manager by bare integer index: model 19, texture 46, model 0, texture 11, and so on. Nobody can tell from a call site which asset is meant. When the asset list is reordered or extended, every caller has to be found and renumbered by hand, and a wrong number quietly loads the wrong mesh or image. Loads should say which asset they want by a readable name, so the game screen, menus and help screens read clearly. Behaviour at runtime must stay exactly the same.

Right now the game screen builds everything from magic numbers passed to asset.LoadModel and asset.LoadTexture. The unlockable banners, the zoom text and border all use model 19, and the borders use texture 46. The per-card-type bingo banner is model 17, paired with texture 10, 8 or 9 depending on the card. The scoreboards are models 8, 9, 10 and 11, all with texture 20. The cursor is model 6 with texture 1, the ball is model 12 with texture 0, and menu-style quads use model 0. The pattern display uses model 13. The other screens do the same. The title screen uses 7/21, the controls screen 7/35 and 7/24, and the help overlays 0/34, 0/18 and 19/46.

The trouble is that these integers only mean something to whoever remembers the order of the arrays inside the asset manager. The same index also means different things depending on whether it goes to LoadModel or LoadTexture. Texture 11 is the title-background border, but model 11 is the 90-ball board. That overlap makes a slip easy and hard to spot in review.

I'll give the asset manager public named constants for each slot it serves, split by kind with MODEL_ and TEXTURE_ prefixes so the overlap stays clear. Some examples are MODEL_UNLOCKABLE and TEXTURE_UNLOCKABLE, MODEL_BINGO, TEXTURE_RAT_WIN, TEXTURE_BINGO_WIN, TEXTURE_FIRE_WIN, MODEL_BOARD_30/75/80/90, TEXTURE_BOARD, MODEL_CURSOR, MODEL_BALL, MODEL_MENU, TEXTURE_TITLE_BACKGROUND and MODEL_PATTERN. Each one's value must equal the integer it replaces, so nothing loads differently. I'm keeping LoadModel and LoadTexture taking an int rather than moving to enums or per-asset getter methods. Callers then change only in their argument, and the loader internals, which probably index arrays directly, stay as they are. Enums would need casts or a signature change across every screen. Dedicated getters would add many methods for no real gain.

The cases that need care are shared indices. Both the 75-ball and 90-ball cards use texture 8, so both become TEXTURE_BINGO_WIN. The names should describe what the asset is, not where it is first used. That's why texture 11 becomes TEXTURE_TITLE_BACKGROUND, even though the game screen uses it for patternBorder and bingoBorder. Spot models in the 91-entry textures array use model 1, which becomes MODEL_SPOT. LoadSpotTexture, LoadPattern and the particle loaders already take meaningful arguments and stay untouched.

This has to happen across every screen at once: the title screen, controls screen, main menu, help overlay and whatever else calls these loaders. A leftover literal would still compile, so afterwards I need to search for LoadModel( and LoadTexture( followed by a digit to confirm none remain. Someone should probably also check that the constant values match the real load order inside the asset manager, since the compiler can't catch a wrong value.

For testing, the key thing is that each named constant resolves to the asset it claims. A test could load each constant and compare it with what the old literal returned. Short of that, I'd do a manual pass through a 30-, 75-, 80- and 90-ball game plus the menus and help screens. That pass should confirm the correct board, bingo banner, border and cursor art still appear.